When the cockpit is turned on, it takes the place of the standard overlay (the ribbon). When it is turned off again, the cockpit goes away but the standard overlay never comes back, so the user is left with no ribbon. Disabling the cockpit should restore the standard overlay in the position it had before.

When enabling, the code adds Cockpit to Overlays.Overlays and, if a ribbon overlay was found, removes it. When disabling, it removes Cockpit and then, if a ribbon is found, removes it again. At that point the ribbon was already removed when enabling, so the lookup probably finds nothing and nothing comes back. Even if it found one, the code would remove it, which is the opposite of what is wanted. The cockpit is then disposed and nulled.

I plan to remember the ribbon, cast to IOblaLioStandardOverlayViewModel, and its index before removing it when enabling. When disabling, if no ribbon is present and a remembered one exists, I insert it back at that index. That keeps the original ordering instead of appending. I take the index after the cockpit is added, and the cockpit is removed before the ribbon is reinserted, so the stored index should still be valid. A test should enable then disable the cockpit and check that the ribbon is back at its original index, and that no duplicate ribbon appears.